The recently used parts window has no prefab builder. The table of named prefab builders in the startup code covers the view root, viewport and orientation cube, but nothing under "RecentWidget". When the studio asks for that prefab, nothing can assemble it. That leaves no working window where users can see, pin and drag out the parts they used recently. I want the window assembled at startup like the other UI prefabs, with the following parts: the close button, the drag bar, resize handles on the corner and both edges, and a scrolling grid of tiles. Each tile shows the part's picture, offers its menu, and has a pin button.

The startup class keeps a dictionary that maps prefab names to builder methods. It already has "ViewRootPrefab", "ViewportPrefab" and "OrientationCubePrefab". Each builder takes a root GameObject, adds components and children through Child, and wires the private serialized fields with SceneBuilder.Set. The orientation cube builder is a good example: it sets "_cubeCollider", "_cubeTransform" and "_cubeRenderer" that way. There is no entry for the recent parts window, so Script.UI_Script.RecentWidget.RecentWidget never gets a root with its references filled in.

I will register "RecentWidget" in the dictionary and write a builder that follows the same pattern. The root gets a UIWidget and the RecentWidget script. The children are as follows. "Close" gets a UIEventListener. "DragBar" gets a UIEventListener and a UIDragObject. "Panel" gets a UIPanel and holds a "Grid" child with a UIGrid. There are three resize children, named "Resize" plus Corner, Horizontal or Vertical. Each has a listener and a UIDragResize whose target is the root widget. Building the handle names from a loop keeps the GameObject names and the field names "_resizeCorner", "_resizeHorizontal" and "_resizeVertical" in step. The price is that a typo would only show up when Set runs. I also need to check that SceneBuilder.Set fails loudly when a field name is wrong. I set `target` directly because it looks like a public field on UIDragResize.

The script also needs "_texturePrefab", the tile it instantiates for each entry. I could build the tile by hand inside the widget builder, but then it would not be a reusable prefab. So I use Resources.CreatePrefab with the name "BrickTexture_Recent" and a second builder. That builder gives the tile root a UITexture for the picture, a BoxCollider so it can be clicked and dragged, an SBPopupListRoot for the menu, and DragDropBrick to drag the part into the world. It adds a "PinButton" child with a listener and an SBButton, then the BrickTexture_Recent component. m_PinButton is public and gets assigned directly. "_popUpListRoot" is private and goes through Set. Component order may matter if any Awake looks up a sibling, so BrickTexture_Recent goes on last, after its dependencies. I should still confirm that this is the order its Awake expects.

A test should request the "RecentWidget" prefab and check that every serialized field on the script is non-null. It should check that each UIDragResize targets the root UIWidget. It should also check that the tile prefab has its pin button and popup root assigned, and that the named children exist under the expected parents.